The battle prefab's root is the card table itself. When LevelManager wakes the saved prefab, the game-type objects that go beside the table end up as siblings outside the prefab's hierarchy. The table should sit under a root of its own, so those objects travel with that root.

Right now BuildCardGame makes "CardGame" the top-level rect, 1920 by 1080 with no parent. It hangs the CardGameWidget, CardGameLogic and CameraEffectsManager on it, saves it inactive and returns Saved on it. The comment says it wakes once LevelManager has put it on the screen, and that the game types go beside it. Because the table is the prefab root, anything placed beside it is not part of the prefab and does not go with it. I'll add a plain full-size "CardGameMain" rect as the new root and parent the table to it. The table keeps its name and its components, so lookups that search for the widget in the table's children should still work. The new root is the one deactivated and saved.

Whatever LevelManager does when it instantiates the prefab and places the game types probably needs a look, so it targets the new root or the table's parent rather than the old top object. The test should play the tutorial battles end to end from the intro to the saga menu. That exercises the table under its new parent, including the mulligan confirm flow.